Under Mono, the equipment module, control module and material path list windows break when a list has fewer than two rows. An empty list cannot be opened, moved around with the keyboard and closed cleanly. A refilled list can show stale rows. The tests work around this by seeding two rows. The lists should work with zero or one entries, and the tests should cover those cases.

Today each list form's populateTable fills dataTable1 and sets DefaultView.Sort while dataGrid1 stays bound. Mono's DataGrid probably rebuilds its rows only when DataSource is assigned, so a refill can leave the grid out of step with the table. With no rows, the read-only grid still offers a new-row line and would try to edit row 0. Arrow or other navigation keys would try to move to a cell that doesn't exist. The tests hide all of this by always adding two modules or paths, with comments saying Mono fails on fewer rows.

I'll unbind the grid at the start of populateTable and rebind it after sorting. I'll also set AllowNew to false on the view. When the table is empty, a PreviewKeyDown handler marks the key as input so the grid doesn't try to navigate. I'm doing this in all three forms rather than patching the tests. In the main-window test I'll open the EML list empty, assert no rows, press Escape, then add one module, reload with Load_Grid_Data and click its cell. For material paths, I'll click the second row after a refill to confirm the rows match the table.